Location scenes nested more than one folder deep under Assets/Scenes/Locations come back with the wrong path. Only the immediate parent folder is kept, so Locations/A/B/x.unity is reported as Locations/B/x.unity, which points at a scene that does not exist. Keep the full folder path below Locations so nested scenes resolve and can be loaded or listed correctly.

SearchLocationScenes finds every .unity file under Application.dataPath plus DIR_SCENES and DIR_LOCATIONS, searching all subdirectories. For each file it builds the path from PATH_ASSETS, dirModules, then file.Directory.Name and the file name. Directory.Name is only the last folder segment, so any intermediate folders are dropped. The doc comment even describes this as intended, but it produces paths that are wrong for anything nested two or more levels deep. The doc comment needs rewriting to describe the full-path behaviour.

My fix keeps the root DirectoryInfo in a variable. For each file I take the part of file.FullName that comes after rootDir.FullName. I trim any leading slash or backslash and turn backslashes into forward slashes. That way the relative path is right on Windows too, and it matches the asset-path style Unity expects. I could build the path by walking up file.Directory to the root. Slicing the prefix is simpler, because every file comes from enumerating rootDir itself. One thing to check is whether DS is a forward slash. If it isn't, the prefix and the relative part would mix separators. A test should cover a scene directly in Locations, one a single level down, and one at Locations/A/B, and check each exact returned string.